On a protected image, reading a frame that was never written throws a NullReferenceException when blank-fill is off. An unprotected image returns null in the same case. A protected image should behave the same way: return null for a missing frame, and read a missing row or pixel as zero.

When `Protected` is set, the frame getter returns `(byte[])pixels.Clone()` so that callers cannot change the stored buffer. If `blankIfNull` is false and the storage has nothing for that z/t, `pixels` is null and `Clone()` throws. The row getter has the same pattern with `rowPixels` read from `fs.Read(z, t, row)`. That path already substitutes a blank row when `blankIfNull` is true, but with it false a null row still reaches the clone. The fix is to clone only when the buffer is non-null and otherwise pass the null through, which matches what unprotected images return.

I considered forcing blank arrays whenever the image is protected. I rejected it because that would make `blankIfNull` mean different things depending on protection. A test should build a protected two-frame image, write only frame 0, and check that `GetPixels(1, 0, false)` is null. It should also check that `GetPixel` on the missing frame returns 0. That pixel path probably goes through one of these getters, so it should still get a look.